Several small world behaviours fall short. A body with WakeOnTouch that a Player touches wakes up and falls under gravity. But an Animator on it keeps running, and it gets no push when it wakes. A DebugHUD with no label should quietly switch itself off, and logging to it should not raise errors. The FPS readout should give a real number after the game has been paused: frames spent paused should count as 0 FPS in the first readout after resuming.

WakeOnTouch already makes the body non-kinematic and turns on useGravity once a Player box touches it. That is all the existing check covers. An Animator on the same object would probably keep driving the transform and fight the physics, so the wake has to switch it off. The body should also get a kick: 100 N for one 0.02 s step, pointed 45 degrees down. That gives about 1.41 m/s downward, and with two steps of gravity the vertical speed should land between -2 and -1.6. I'll check both the disabled Animator and that velocity range in the existing wake test, right after the Player box touches.

A DebugHUD built with no UILabel probably fails with a null reference the first time DebugHUD.Log runs. The better outcome is for it to deactivate its own GameObject and ignore the line. The test builds one on its own, logs "lost", and expects no host errors and an inactive object.

HUDFPS adds Time.timeScale / Time.deltaTime every frame. While paused both are zero, so the sum becomes NaN and the readout is spoiled. Dividing by Time.unscaledDeltaTime instead keeps the timeScale factor and adds 0 per paused frame. timeleft still counts down with the scaled deltaTime, so paused frames pile up in the same window. The first readout after resuming therefore averages them in and lands well below 60. The test pauses for 0.3 s, resumes for 0.45 s, and expects a line of two digits starting 1 to 5, a decimal point, two digits, then " FPS".